The parser has no way to declare a delegate as a generated type. SecuredProxyType exists, but nothing builds one from what the source says: its owner, return type as written, modifiers, name, parameters and attributes. Without that, delegate declarations cannot reach the visitor and emitter the way classes and enums are about to.

SecuredProxyType today only has the existing constructor that sets AliasNames and ProxyMethodName from the string table. It has nothing that takes a declared delegate's pieces. The sibling kinds are getting the same treatment: ReportSink becomes concrete and takes owner, name, modifiers and attributes, and ProxyType gains an enum constructor that keeps the underlying type. So I add a public constructor that takes the owner (ApJBE7dUI6rwduyLZNQ.ArrayType), the return type as an ExpressionNode, the ModifierFlags, the name (CacheOptions), a MethodSignature and the attribute collection. It passes owner, modifiers, name and attributes to base in the same order the other constructors use. The return type goes into typeExpression and the parameters into signature.

I keep the return type unresolved, as written, the same way the enum keeps its underlying type in resolver, so that resolution happens later. This constructor does not set AliasNames or ProxyMethodName, and I should check whether the delegate path needs them. The parser's delegate production still has to call this constructor. A test should parse a delegate declaration and assert that the owner, modifiers, name, attributes, return-type expression and signature all come through unchanged.